The Modbus point list's save and load paths repeat XML boilerplate that also exists elsewhere in the same form class. The save builds its own UTF-8 writer with indentation and a Table root. The load builds its own reader settings that prohibit DTDs and clear the resolver. Keeping these copies in step by hand is fragile: a change to the output format or to the reader settings in one place can easily miss the other. Both paths should share one definition, and the saved files and load behaviour should stay as they are now.

Today the point-list save opens an XmlTextWriter on the chosen file with UTF-8. It starts a standalone document, sets indented formatting with an indentation of 2, and opens a Table element. It then calls createModbusPointNode for each row of TablePointList and closes the element and the document. The load creates XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, reads the file into an XDocument, and then checks the ten POINTLIST fields. The register CONFIG save and load elsewhere in the class repeat almost exactly the same writer and reader setup, so there are two copies to maintain.

I am pulling the shared parts into two private helpers on the class. One loads a file with the restricted reader settings and returns the XDocument. The other writes the document header, the indentation, and the Table wrapper, and takes a callback that emits the inner nodes. A callback fits better than returning an open writer, because the helper keeps ownership of the using block, so disposal and the closing of the element and document cannot be forgotten. The row loop, and the conversion of each row's cells to strings, stay in this file inside the callback. The helpers are private members defined in another source file, so this probably relies on the form being a partial class, which is worth confirming.

With the setup gone, the System.Text and System.Xml imports are probably unused here, and I drop them. The build will show whether anything else in the file still needs them. A test should save a small point list and compare the output with a file from the current code: same declaration, same Table root, same 2-space indentation, same nodes. It should also reload that file cleanly, and check that a file containing a DTD is still rejected on load.